Setting the official-account WeChat Pay switch to false in code does not hold. The next read goes back to the settings file and can flip the switch back on. A value set in code should stay in effect. The file should serve only as the initial default.

Today the getter caches only true. The backing field `isok` is a plain bool, so while it is false every get re-reads the ini file through `IniReadN`. That means setting false lasts only until the next read. If the file says "TRUE", the switch quietly turns back on. There is no way to tell "never loaded" apart from "set to false". I'll make the field a nullable bool. The file is then read only when the field is still null, and the getter returns `isok.Value`. Once the field holds a value, from the file or from the setter, it stands. I keep the exact, case-sensitive "TRUE" comparison as it is.

This matches the direction of the neighbouring changes: the Alipay client now picks up settings set later instead of freezing them. A test should cover three cases. Setting false after the file says "TRUE" should keep returning false. Setting true should stick. The first get with nothing set should still read the file. The static state probably needs resetting between tests.